The fiscal-year closing result classes still refer to the step-kind, opening-mode and run-status enums by their old Velrato-prefixed names. Those enums now carry the Sila prefix, as the request, closing-mode and seed-code types already do in the service, the wizard and the branch code. The result types need to use the Sila names so the project compiles and stays consistent, with no change in behaviour.

This file declares the closing result classes. VelratoFiscalYearClosingStepResult has a StepKind property typed as VelratoFiscalYearClosingStepKind. VelratoFiscalYearClosingAnalysisResult has EffectiveOpeningMode typed as VelratoFiscalYearOpeningMode. VelratoFiscalYearClosingResult has a Status typed as VelratoFiscalYearClosingRunStatus, and its failure factory sets that status to the Failed member. The rest of the project is moving its enums and request types to a Sila prefix. The service already takes SilaFiscalYearClosingRequest and compares against SilaFiscalYearClosingMode, its OpeningModeDescription takes SilaFiscalYearOpeningMode, and the wizard builds requests with the Sila types. These properties therefore have to point at the Sila enums, or assignments from the service will fail to resolve.

I am only retyping the three properties and the Failed literal in the factory. I am deliberately keeping the class names themselves, VelratoFiscalYearClosing*Result, because the service and wizard still reference them by those names, and renaming them would spread the change further. Member names such as Failed should stay the same, so values carry over. I still need to search for any remaining Velrato-prefixed uses of these three enums in other code, such as VelratoFiscalYearOpeningModeText.Description and code that reads StepKind or Status, and make sure those callers accept the Sila types. A build that succeeds, plus one call to the failure factory that returns Status equal to SilaFiscalYearClosingRunStatus.Failed, is enough to confirm the change.